The intro setup creates the walker, the ground, the intro object and nine scrolling layers with bodies. Then it zeroes their gravity in a separate pass over a hand-filled array, which is sized with nine null placeholders. The setup is easy to get wrong. If someone adds an object and forgets to put it in the array, or miscounts the slots, that object falls before the intro gives it gravity. Creating any of these bodies should leave it resting, with no second step to forget.

Right now every intro object is made with `Make(..., typeof(Rigidbody2D))`. The code collects them into `bodies`, an array that starts as the three named objects followed by nine nulls. The loop fills slots `i + 3` with the layers, and a final `foreach` sets `gravityScale = 0` on each one. The real rule is that nothing falls until the intro turns gravity on. That rule lives far from where the objects are created, and it depends on the array size matching the loop count exactly. The intro test has the same problem in a different shape, with two separate `foreach` passes over `new[] { manWalk, dat, controller }` and over `layers`.

I'll add a small `Body(name, x, y)` helper next to `Make`. It creates the object with a `Rigidbody2D` and sets its gravity to zero in the same step. Then the `bodies` array and the cleanup loop can go. The layer loop can build and tag each object in one line, and nothing else keeps a reference to the layers. I could give `Make` a gravity flag instead, but then callers that have no body would carry a parameter that means nothing to them. The walker still needs its `Animator`, so I'll add that after `Body` returns. Positions and tags stay the same as before. The test file gets its own copy of `Body`, and its two gravity loops go away. The test should still show that the walker stops at the mark and only then does the scene fall. That only holds if every body starts with zero gravity.